The .OMC purchase-order files written by "build PO" come out with the platform's own line ending, not CR LF. The backorder edit reads the PO file as fixed 12-byte records. On a system where a line ends in a single LF, it misreads the lines and rewrites them wrongly. Every PO file should end its lines in CR LF.

Both places that create the .OMC file use File.CreateText, and neither sets NewLine. One is the mySWBOE writer in the earlier routine. The other is the mySH writer in the routine that sets LANBEREX_Files.ShipTo. So each WriteLine ends with Environment.NewLine. EditBackorder treats the PO file as 12-byte records, which only works when every line is ten characters of data followed by CR LF. With a bare LF, each record drifts by one byte, and the seek-and-rewrite goes to the wrong place. I will set NewLine to "\r\n" on both writers right after they are created. I choose this over teaching EditBackorder to handle either ending because the fixed record length is what the rest of the PO chain expects. The .BOE writer, which may fall back to the data directory, also probably needs a look.

A test should build an IBatch30 PO and assert the exact file text, " 123456  5\r\n 765432  8\r\n". It should then edit the first line's backorder to 3 and assert that only that record changes, to " 123456003". Last, it should check that check-in still reads the edited file.